Playback sometimes stops by itself right after the user presses Play, even though the track is nowhere near its end. It also stops when a buffer that was never read comes up short. The end-of-track check should judge only the buffer that was actually read. A decoder that cannot deliver data should give silence, not garbage or a crash.

Right now FinishBuffer decides whether we were playing by reading the shared status field at the end of the callback. Suppose Play (or forward/rewind) changes status while the callback is busy, or just before FinishBuffer runs. Then the callback may have read nothing because it saw a stopped state, while FinishBuffer sees RUNNING. It compares a read of 0 against _len, concludes the track ended and stops the player. The cause is that two moments are being mixed: the one where the buffer was filled and the one where it is judged.

I'll pass the status in as a parameter. Both callers, the wave reader path and the decoder path, take one snapshot at the start, switch on that snapshot, and hand the same value to FinishBuffer. Locking harder is probably not worth it; this way the state that drove the read is the state that gets judged. I'll also treat a negative _read, meaning the decoder is unusable, as zero, so the clear loop starts at 0 and fills silence. A test should flip status during a callback that reads nothing and confirm playback doesn't stop, and should check that a negative read gives full silence.